Real-money coin packs in the shop are tagged with a product type named just "coin". With sounds and currency also called "coin" around the project, this is easy to misread. The product type should clearly say it is a coin purchase, and coin packs must keep their current shop behaviour.

ShopItem checks `productType == ProductInfo.ProductType.COIN` in two places. During setup, it shows `spriteCoin` in `imgIcon1` and turns on `viewIcon1`. In the `btnBuy` listener, it sends the purchase to `Singleton<InAppManager>.Instance.BuyProduct(productInfo)`, because real-money grants happen there. The enum member is being renamed to a purchase-specific name in ProductInfo. A new `ESound` enum also has a `COIN` member, so a bare COIN is now ambiguous to a reader, though the compiler can tell them apart. ShopItem has to switch both comparisons to the new name or it stops compiling. I will keep the logic as it is and change only the names.

Other references to `ProductType.COIN` need a look too. So does how ProductType values are stored. If inspector data or config keeps the enum as an int, the member must stay in the same position. If anything parses it by name, that data has to be renamed as well. A test should confirm that a coin product still shows the coin icon and that buying it still goes through InAppManager rather than granting coins locally.